Sequence nodes built from class members fail when a property marked as a parameter or result has a non-public getter or setter. Such properties should be inspected normally, whether static or not, so scripts can expose them without making their accessors public.

When I scan a type's properties for parameter and result attributes, I decide whether each one is static by calling GetGetMethod() or GetSetMethod() with no arguments. Those overloads return only public accessors. A property that is readable but has a private or protected getter therefore gives back null, and reading IsStatic on it throws. Something similar happens with the setter. The fix is to pass true, so non-public accessors are returned as well. I considered checking for null and guessing instead, but that would hide the real static-ness of the property and could set NeedInstance wrongly.

The same expression sits in both the parameter branch and the result branch, so both need the change. A test should cover a static property with a private setter and an instance property with a protected getter, and confirm NeedInstance comes out right. The method-call node probably also needs a look for static methods that have no instance.